The core SDK class has picked up clutter that makes it harder to read and review. Several getters copy a value into a temporary only to return it. Some locals are assigned and never used, such as the RectTransform results of ApplySDKLayout. Names are unclear, like k and differentExperimentId. Two SDKEvent members are misspelled, AdBAnnerImpression and RemoveConfigResetData. One region is labelled "Utilities 1". I want this tidied so the code says what it means, with the misspellings fixed, and with no change in runtime behaviour, stored data or the events that get logged.

The class does what it should, but much of it reads badly. The getters for the first-session date, the first-session time, the first-session flag and LastExperimentID each store the PlayerPrefs value in a local called result and return it on the next line. In the info-dialog and loading-screen code, the return value of ApplySDKLayout goes into a variable named rect that nothing reads. In one loading path the instantiated prefab is named k. The raw request job copies IsConnectedToInternet into initialCheck only to test it once. The manager-creation helper declares T manager = default well before it gets a real value. None of this is a bug, but each case makes a reader stop and look for a use that does not exist.

My plan is to remove each dead or single-use temporary rather than give it a purpose. Returning the expression directly keeps the same order of evaluation. In each getter the guarded setter still runs first when the key is missing, and the parse or comparison still happens at the return. Dropping rect does not drop the ApplySDKLayout call, so the layout side effect still happens. In the raw request job, initialCheck is used only in that if, so reading IsConnectedToInternet inline still reads it once, at the same point, before the polling loop. In the manager helper, the early return inside the test-mode branch already returns default and never touches the local. Declaring manager at the point where GetOrAddComponent fills it therefore changes nothing. For the loading prefab I use canvasObject, which matches the name the other loading path already uses. I rename differentExperimentId to experimentId, since the value is just the current experiment ID, and whether it differs is decided later by comparing it with LastExperimentID.

The SDKEvent renames are the part that reaches beyond this file. AdBAnnerImpression becomes AdBannerImpression and RemoveConfigResetData becomes RemoteConfigResetData. The declarations of those members have to change too, along with any other references across the project, so I need to search for every use before renaming. I also still need to look at how SDKEvent maps members to the event names that actually get sent. If the logged string comes from the member name, the rename would change what analytics receives and break dashboards. In that case I must keep the wire name fixed. The intent here is only to fix the identifier.

The region label "Utilities 1" becomes "Utilities". GetUtcNowAsLong loses its temporary like the getters do, and its comment about the yyMMddHHmmss packing stays. The comments about culture-dependent round-tripping and about Convert.ToInt64 throwing on bad input also stay. This work does not touch those behaviours, and they are still worth warning about.

Alongside this, nearby files get the same kind of tidying. A redundant firstSessionDateTime copy goes, and a redundant float cast goes. Several doc comments are reworded to describe what AnalyticsManager and AppTrackingManager actually do, for example that Initialize is called for every platform created from the settings and that AppTrackingManager assigns MonoHandler and Settings. Comments that promise something the code does not do are worse than no comments.

Since the goal is zero behaviour change, any test should pin down what must stay the same. The first-session getters must still round-trip what the setters store. IsFirstSession must still report true only when the stored int is 1. LastExperimentID must still default to an empty string. The banner-impression path must still log its two events and start the AppsFlyer impression event. The remote-config first-session path must still log the reset event after RemoteConfig.ResetData. I also want a check that the event names sent for the two renamed members match what was sent before, or else a deliberate decision that they change.